The proof setup area of the profiles form does nothing today. Clicking the load button does not open the CSV dialog. Changing the proof type combo does not adjust validation. Toggling the default-country radio button leaves the hex code box as it was. The CSV import routine also refers to a proof parser, a logger and SQL literal formatting that don't resolve, so the form doesn't build. I want these controls to respond as intended and the import path to compile and run, with failed inserts logged, so proof data can be loaded from a CSV file again.

Right now the handlers in the proof setup section are plain private subs. That covers OnPlaceholderClick, OnPlaceholderChanged, OnPlaceholderShown, SyncHexEnabled, OnProofTypeChanged and OnFileSelected. None of them has a Handles clause, so as far as this file goes, nothing connects them to a control. SyncHexEnabled already holds the right logic, setting CodeTextBox2.Enabled from DefaultCountryRadioButton.Checked, but it never runs. OnProofTypeChanged adds or removes ZalbeNexBlockDataText from _profileValidator based on CategoryComboBox.SelectedIndex, and it is dead too. The import path has a different problem. The CSV reader calls TryParseProof. The insert loop logs through Context.Log with a RenleTro.Logger.LogLevel and builds SQL with FormatSqlString and FormatSqlDate. None of these resolve, so the file doesn't compile.

For the wiring I'll add Handles clauses rather than AddHandler calls in the constructor. Sibling partial files of this form, and frmDataDefinition, are being wired the same way, so this keeps things consistent. It also keeps each binding next to its method. The mapping is: LoadProofDataButton.Click to OnFileSelected, CategoryComboBox.SelectedIndexChanged to OnProofTypeChanged, and DefaultCountryRadioButton.CheckedChanged to SyncHexEnabled. The three empty placeholders go to LockGroup.Click, ZalbeNexBlockDataText.TextChanged and LockGroup.VisibleChanged. They do nothing yet, but binding them now means filling one in later is only a body edit. Handles only compiles if every named control is declared WithEvents, so I still need to check the designer declarations for LockGroup, ZalbeNexBlockDataText, DefaultCountryRadioButton, CategoryComboBox and LoadProofDataButton. The block data box is also being renamed to ZalbeNexBlockDataText in the position-changed code, so the names have to agree across the partial files.

The parse call becomes iProofData.TryParse, which keeps the form free of row-parsing logic. The rest of that loop stays as it is: split on the configured separator, reset newProof to Nothing, and add the proof only when parsing succeeds. I'm inferring that iProofData exposes a TryParse matching that signature, and I should confirm it. The logging call moves to NorthernApex.Logger.Log with the level cast to NorthernApex.Logger.LogLevel. It keeps the same message string and passes the SQL text along, and it still fires only when ExecuteNonQuery returns something other than the configured expected count.

The two formatting helpers become private shared functions in this file, since only this routine uses them. FormatSqlString returns the bare word NULL when the value is null or empty and allowNull is true. Otherwise it treats null as empty, truncates to maxLength when maxLength is positive, doubles single quotes and wraps the result in quotes. One edge case: an empty string becomes NULL, not '', whenever nulls are allowed, which I think matches how optional CSV columns should land. FormatSqlDate returns NULL for DateTime.MinValue when allowed. Otherwise it formats with the caller's pattern under the invariant culture, so the machine's locale can't change the literal.

I also want to keep this frmProfiles separate from frmDataDefinition. Both have a CategoryComboBox, but they are different classes, so handlers with the same name in each don't collide. Within frmProfiles, though, I should check that no other partial file already handles CategoryComboBox.SelectedIndexChanged, because two handlers would both fire.

For tests, I want to pin down a few things. Toggling DefaultCountryRadioButton should enable and disable CodeTextBox2. Changing CategoryComboBox past the threshold index should add or drop the block data control from the validator. Clicking the load button should reach the dialog. For FormatSqlString, cover null and empty with and without allowNull, truncation at exactly maxLength, and an embedded apostrophe. For FormatSqlDate, cover MinValue and a normal date under a non-invariant current culture. A CSV row that fails to parse should be skipped, not added.